The method that checks a loaded preset against the allowed maximums is hard to read and review. Its parameter is called `filename`, but it actually receives the preset's text. Its locals have meaningless names like `strArray2`, `num5` and `str3`, and the comments have to spell out what each one holds. The file-extension check in the open handler has the same problem with `s1`. I'd like these renamed so the logic reads on its own, with no change at all in what gets accepted, replaced or flagged as an error. That way the limit check can be reasoned about safely later.

Today `checkdata` splits three texts on "\r\n": `maxdata`, the preset text it is passed, and `opendata`. For each preset line it builds a result in `str3`. A line with no counterpart in `maxdata` or `opendata` is copied unchecked. Otherwise each of the three lines is split on '='. Inside a try, it parses the max value and key as hex, takes the preset's trimmed value and key text, then parses the preset value and key as hex. If the keys match and the preset value exceeds the max, it substitutes the trimmed value from `opendata` and sets `error` to 1. The result ends up in `this.defaultValue`.

The trouble is purely naming. The parameter `filename` is not a file name at all; it is the preset's contents. The local `defaultValue` is just a copy of that parameter. It shares its name with the field `this.defaultValue` that the method writes at the end, which makes the last line look like it might be touching the local. `str2` is a pointless copy of `this.opendata`. The numbered names force a reader to map `num3` against `num6` and `num5` against `num2` to see that keys and values are being compared. So I'll rename throughout: `text` for the parameter, and `maxLines`, `lines` and `openLines` for the split arrays. The per-line arrays become `maxPair`, `pair` and `openPair`. The parsed numbers become `maxKey`, `maxValue`, `key` and `value`. The kept strings become `keyText` and `valueText`, and the accumulator becomes `checkedText`. I'll drop the two redundant copies and split the parameter and `this.opendata` directly. In the open handler, `s1` becomes `extension`.

I'm deliberately not restructuring anything, even though the code invites it. I could switch to `int.TryParse` per field, or use a StringBuilder. But the single try block has a behaviour that matters: assignments stop at the first failure. For example, a non-hex max value leaves everything after it at 0 or "". That makes the keys compare equal at 0, and the kept key and value text come out empty. Splitting the parsing up would change which fields survive a bad line. So the statement order inside the try stays exactly as it is, and so do the comparisons: keys equal, then value strictly greater than max.

The edge cases I need to preserve are these. A trailing "\r\n" produces a final empty line. If that line has counterparts, it is rebuilt as "=". A line past the end of either reference array is copied verbatim. A line missing '=' throws on index 1 inside the try and gets swallowed. The comment that mentions `num5` staying 0 needs updating to say `value`, or it will point at a name that no longer exists. The other comments already describe behaviour rather than names, so they can stay.

Beyond this file, I should check the callers of `checkdata`. The comments say `readFromFile` passes the rebuilt text on to `readdata`. A positional call is unaffected by the parameter rename, but a named argument `filename:` would break, so that still needs a look. The fields `maxdata`, `opendata`, `error` and `defaultValue` keep their names.

A characterization test should pin the output before and after the rename. With max "1A=40", preset "1A=55" and open data "1A=xx", the result should be "1A=xx\r\n" with `error` set to 1. A preset value at or below the max should pass through unchanged with `error` 0. A non-hex preset value should be kept as written. A preset with more lines than `maxdata` should copy the extra lines. A trailing "\r\n" should yield a final "=" line when the reference texts also end that way. On the extension side, "x.PAT" should still open and other extensions should still be rejected.